The sync code is hard to follow because many locals and parameters have meaningless names: `title1`, `temp`, `temp2`, `strInd` and a parameter called `p` in several helpers. Worse, in the method that applies INI settings, a variable called `oldTitle` actually holds the new title that is about to be written to the registry. That is the opposite of what the name says. Each of these should have a name that says what it holds, so the code is easier to maintain. Sync behaviour, the spreadsheets produced and the registry writes must not change at all.

The main sync routine reads the device's current settings from the registry before anything is overwritten. It reads the units into `oldUnits`, and the labels and users are passed around as `oldLabels` and `oldUsers`. The title from that same read sits in `title1`, which breaks the pattern. It is used later to build the output file name through `EstablishFilename` and to write sheet headers through `CreateHeadersOnWorkSheet`. I want it called `oldTitle` so all the pre-sync device values read the same way.

That runs into the INI-applying method. There, `oldTitle` is the value read from the `Settings`/`name` entry, and it is written straight into the registry `Title` value. That is the incoming title, not the old one, so the name is simply wrong. I'll rename it to `newTitle`. After both renames, "old" consistently means what was on the device before sync, and "new" means what the INI supplies. The two names are in different methods, so nothing shadows anything. I still need to check that the sync method has no other local or field use called `oldTitle` in the same scope before I reuse the name.

The rest is the same kind of cleanup. In the owner-name lookup, the `Ident` registry key held in `temp` becomes `key`. In the column autosizing loop, `strInd` is really the longest text length seen, with a floor of 2, so it becomes `maxLength`. The cell object and its string form become `value` and `text`. `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is fine as a local here. `ExtractNo` takes a file name, so `p` becomes `name` and its parsed result `number`. `ProcessSavedReading` receives the serialized reading string, so `serialized`. `CToX` receives a Celsius value, so `celsius`, which matches its doc comment.

I'm keeping this strictly to renames, even though the code invites other changes. The nested null check on `text` is redundant, and `ExtractNo`'s character-by-character removal could be written differently. But mixing logic changes into a naming pass makes review harder and risks altering behaviour. `RowCountWithinSheet`, `TPSave`, `PDAName` and the like also have odd casing. They aren't misleading, though, so I'll leave them alone for now.

Renaming parameters of private static methods can only break callers in this class that pass named arguments. I should search for any `p:` style named-argument calls to `ExtractNo`, `ProcessSavedReading` or `CToX`. Nothing else outside the method bodies should need to change, since locals aren't visible elsewhere. The registry key paths and value names (`Title`, `Units`, `Name`) and the INI section and key strings stay exactly as they are.

For verification, existing behaviour is the specification. `ExtractNo` should still give 12 for "Results 12", 23 for "R2 v3" and 0 for a name with no digits. `CToX` should still turn 20 into 68 for °F and 293.15 for Kelvin, and return it unchanged otherwise. Column widths should still be the longest text in rows after the first, with a floor of 2, times 340. A sync run should still produce the same file name and header title from the pre-sync registry title. The INI import should still store the INI `name` value as the registry `Title`.